The option controls in MD.Options (TimeSelect, TextSelect, ClockDirectionSelect, KeySelect, SoundSelect and probably others) each repeat the same plumbing. Each keeps its own caption label, tracks the form's automatic scaling with its own factor, turns off child scaling, and re-lays itself out on resize. The copies have to be kept in step by hand, and a fix to scaling in one is easily missed in the others. I want that shared behaviour in one place that these controls inherit, so every option control scales and lays out the same way. Each control should still position its own boxes.

Today TimeSelect inherits UserControl directly and owns all of its layout machinery. It creates m_oLabel and adds it to Controls in the constructor. It keeps m_sngScale, starting at 1, multiplied by factor.Width in ScaleControl whenever BoundsSpecified.Width is set. It returns False from ScaleChildren so the framework leaves the children alone, and it calls DoLayout from OnResize. DoLayout then places the label across the full height and the hours, minutes and seconds boxes from the design widths times m_sngScale, centred vertically. The hours box appears only when m_lMaxHours > 0. TextSelect, ClockDirectionSelect, KeySelect and SoundSelect carry the same block almost word for word.

The cause is plain duplication. Nothing is broken in one control alone, but five copies of the scaling override are five chances to drift. I am moving the shared parts into a base class, OptionSelect. It owns the caption label and adds it to Controls. It keeps the accumulated scale as m_oScale, a SizeF, so the height factor is available later without another change. It also turns off child scaling, hooks resize, and declares DoLayout as an overridable method. TimeSelect then inherits OptionSelect, drops its own label field, Controls.Add(m_oLabel), m_sngScale, ScaleChildren, ScaleControl and OnResize, and turns DoLayout into Protected Overrides. It reads m_oScale.Width where it read m_sngScale. Because of that field, the label and scale must be Protected in the base.

A lighter choice would be a shared helper module that each control calls. But the overrides of ScaleControl, ScaleChildren and OnResize can only live on the class itself, so a base class is the natural home. A generic layout engine such as a TableLayoutPanel would change how these controls look and how they scale. I keep each control's own DoLayout so the arithmetic and look stay as they are.

One edge case matters. TimeSelect's constructor still calls DoLayout at its end, and the base constructor runs first. If the base also calls DoLayout, or a resize fires during its construction, the override would run before TimeSelect's field initialisers have created m_oHours and the other boxes. I need to check that the base constructor does not trigger layout, or that DoLayout tolerates Nothing boxes. Another point: the label must enter Controls before the boxes, as it did in TextSelect, ClockDirectionSelect and KeySelect, since z-order and tab order follow that sequence. The base adding it first keeps that order. In TimeSelect the order changes, because the boxes were added in the loop above before the label, but the same rule holds.

The other four controls change the same way. Designer files that set Label or width properties should keep compiling, because the public properties stay on each control. Anything that pokes a removed private field would need a look. SoundSelect's remaining layout code needs the same swap from m_sngScale to m_oScale.Width.

A test should place a TimeSelect on a form with AutoScaleMode set to Font at a scaling factor other than 1. It should check that the label and box widths equal the design widths times that factor and that the factor is not applied twice. It should also check that a resize after scaling keeps those widths. Toggling MaxHours between 0 and a positive value should show and hide the hours box and shift the minutes box left or right by its scaled width plus 4.